In the ruler progress animation, some local variable names say the opposite of what the code does. Text that shrinks to the past-progress scale is named as growing, and text that fades in is named as hiding. These names should match the behaviour so the animation code is not misread during maintenance.

In the first loop over moveProgress, each text mesh taken from rulerTextList is tweened with DOToScale toward PAST_PROGRESS_SCALE. The local is called growingText, but judging by the constant's name, and probably the value it holds (worth confirming), these entries are being reduced to a past-progress size, so shrinkingText fits better. In the later loop, each entry is faded with DOToAlpha to 1f, which makes it visible. Yet the variable is hidingText and its start offset is hideTime. I'll rename these to appearingText and showTime.

This is purely a naming fix. The index expressions, the insert times (interval * i and i * interval), the tween targets, and the sequence order all stay exactly the same, so runtime behaviour does not change. Each name is local to its loop body, so nothing outside needs updating. There is no logic to test. A quick play of the animation, to confirm it looks the same as before, is enough.